The materials grid crashes with a NullReferenceException in two places. It happens when a row's ChemCode cell is null during row validation. It also happens when a chemical is picked in the lookup and that lookup row has no description or no CAS number. Missing values should be handled like empty text: validation should report the empty-ChemCode error, and the lookup selection should copy blank values instead of crashing.

The row validation handler reads the ChemCode cell with view.GetRowCellValue(e.RowHandle, colChemCode).ToString(). On a new row, or one where the cell was never set, that value can be null or DBNull. If it is null, calling ToString() throws before the empty check can report the error. The lookup edit handler has the same problem. It calls theEditor.GetColumnValue(...).ToString() for the description and CAS number fields, and a missing value there stops the read-only columns from being filled.

I'll switch each of these reads to Convert.ToString. It returns an empty string for null, and DBNull.Value.ToString() is also empty, so checkValue.Trim().Length == 0 still catches both cases. I prefer this to adding a null check at each call site, because a null-conditional would still pass null into Trim(). The lookup values then reach SetRowCellValue as empty strings, which fits columns the user cannot edit. Tests should cover a null ChemCode producing the empty-code error rather than an exception, and a lookup row with a null CAS number producing a blank CAS cell.